The shared report preview form has been renamed to frm_Repot_Print_Preview, and its Telerik viewer control is now ReportViewer_PrintPreview. The receipt preview in the guarantee full-payment list still refers to the old frm_Print_Preview form and its ReportViewer1 control. That code no longer matches the form, so the project will probably not build until it is updated. Even if it did build, users previewing or printing a receipt from this list could end up in an outdated window. The receipt preview here should open the same shared preview window the rest of the application uses, and it should behave exactly as it does now.

In this list form, the receipt print action takes the focused ListView2 row and reads the bill-pay ID from sub-item 11. It builds a SQL query joining pay, shop, guarantee and customer tables and wraps it in a Telerik SqlDataSource. Then, inside a single With block on frm_Print_Preview, it picks one of three report branches depending on a condition and My.Settings.Print_RECEIPT. Each branch assigns the report to .ReportViewer1.ReportSource, calls RefreshReport and ShowDialog. The other forms that use the preview window (salary bill, home inspection, dealer list, vacation list, gantt chart, loan types, KPI sale, the pipe report module and others) are being pointed at frm_Repot_Print_Preview and its ReportViewer_PrintPreview control. This file has to follow the same naming, or it will be left pointing at names that no longer match the form.

The smallest fix that keeps things consistent is to change the With target and the three pairs of viewer references. The other callers use a plain rename too, so I will not add a helper or wrapper here. One caller keeps a CType cast to ReportViewerBase, but this file assigns ReportSource directly and can keep doing so. Nothing else changes: the query, cursor handling, branch logic and the choice of report class stay as they are. "Repot" looks like a typo, but that is the form's actual name, so I have to spell it that way.

Before finishing, I still need to check the whole project for any other reference to frm_Print_Preview or ReportViewer1. The designer file for the renamed form should declare ReportViewer_PrintPreview. As a test, I will build the project, then preview a receipt in each of the three branches and confirm that each one opens the shared preview with data. That means running once with Print_RECEIPT empty and once with it set, plus the first condition's path.